The command-bar interfaces were renamed: the drag-and-drop target contract that UICommandBar implements is now JNSY, not JNSAI. This file's drag-removal code still names the old type, so it no longer builds or may call the wrong overload. Removing a dragged command should still clear the manager's current drop target.

In the drag-end handling, when a dragged command is pulled out of its collection, the code calls commandManager.a((JNSAI)null) to clear the current drop target. This happens in three places: the plain removal when ctrlCopy is false, the early return when the owning UICommandBar's ap() is true (just before commandManager.r()), and the final removal. UICommandBar now implements ICommandOwner, JNSY and JNSK instead of JNSAH, JNSAI and JNSA. Its explicit members JNSY.a, JNSY.b and JNSY.f, and its own this.CommandManager.a((JNSY)null), show that JNSY is now the drop-target type. A cast to JNSAI therefore probably no longer resolves to the intended overload.

I keep the typed null rather than a bare null. a is overloaded, and the cast is what picks the drop-target overload. The nearby targetBar.a((JNSCT)null) already uses the current popup type, so it stays as it is. A test should drag a command off a bar and check three things: the command is removed, the drop target is cleared, and a ctrl-copy drag leaves the source collection unchanged.